The font preview breaks on big fonts under X11. The preview draws every glyph into one tall image and puts it on a control as tall as that image. When a font has many glyphs, that height goes past the 32767 pixels an X11 window can have, so the preview fails or draws wrong. The preview should work for fonts of any size. It should still show the glyphs in the chosen colours, scroll through all of them, and open EditChar when a glyph is clicked.

Today DrawFont builds one 8bpp indexed bitmap with a palette (gaps, off, on) and hands it to a PictureBox with AutoSize. That box goes on the panel, and the panel scrolls it. The PictureBox grows to the full height of the bitmap. With many glyphs, rows times the cell height plus the gap can pass the 32767-pixel limit on an X11 window, and that limit causes the failure. A control can't be that tall, so the image has to stay off-screen and only the visible part should be painted.

My plan is to keep the bitmap in a module field, FontBitmap, and to replace the PictureBox with a Panel, FontView. FontView fills the parent and turns on AutoScroll, with AutoScrollMinSize set to the bitmap's size. It then paints the bitmap offset by its scroll position. The scroll range is a number, not a window size, so it isn't bound by the limit. Clicks must add the scroll offset back before Glyph_Click works out which glyph was hit. ProcessPreview has to dispose both the view and the bitmap, now that the bitmap is no longer owned by an Image property. CopyPixels should update FontBitmap and then invalidate the view.

The tests currently cast Controls(0) to a PictureBox and read its Image. That has to change. I'll render the view with DrawToBitmap into a small 20×20 bitmap inside a Using block. Then I check that the pixel at (3,3) is the fore colour and the pixel at (5,3) is the back colour, which pins down that painting really happens. The click test should invoke OnMouseClick on the generic Control. The FntCharEditor test has to clear EditFontData and EditlstChars before adding to them, because data left over from other tests can probably corrupt its state.